The predicate helpers that read a selected item's "Code" or "Value" (ZaStandartom, ZaStandartomNotSectional, OwnerZPPSender, LoaderRailway, LoaderSender) wrap every result of view.Choice(ctrl) in an explicit cast to object before reading the property. The casts add clutter to already long one-line lambdas and suggest a type problem that probably does not exist. I want these expressions to read plainly, with no change in behaviour. Each predicate must still return true or false for exactly the same selections as today, so visibility and enabling rules built on them keep working.

Each of these helpers returns a lambda over view and storage. The lambda first checks that view.Choice(ctrl) is not null, then reads a property by name through DuckProperty and compares its string form with a literal. ZaStandartom and ZaStandartomNotSectional read "Code" as a string and accept "7" or "2", and the second one also requires !isSectional. OwnerZPPSender and LoaderSender read "Value" as an int and accept "1". LoaderRailway accepts "2". In every case the receiver is written as ((object)view.Choice(ctrl)), which makes the lines hard to scan.

That cast only matters if view.Choice returns something that DuckProperty cannot be called on directly. If Choice returned dynamic, an extension method would fail to bind and the cast would be needed. I believe Choice is typed to return object, and DuckProperty probably extends object, so the cast is an identity conversion and does nothing. Before I drop it I still need to check the declared return type of IView.Choice and the receiver type of DuckProperty. If either is not what I think, removing the cast would either break the build or, with dynamic, send the call down a different dispatch path.

I am choosing to delete the cast, not to pull view.Choice(ctrl) into a local variable. The call is repeated up to three times per lambda, and a local would change how often Choice is evaluated. Keeping the calls as they are leaves the behaviour identical, and this change is meant to be purely cosmetic. The null check, the use of ToString on the result, and the literal comparisons all stay exactly as they are. The Obrano helper sits between these methods, and the lines I am working from do not show whether it has the same cast, so it is worth a look for consistency.

The only real check is that the code compiles and behaves the same. A small test per helper should pin this down. With a null choice each helper returns false. An item whose Code is "7" or "2" makes ZaStandartom true and anything else makes it false. ZaStandartomNotSectional is false whenever isSectional is true. A Value of 1 or 2 selects the matching OwnerZPPSender, LoaderSender or LoaderRailway result.